For the 浩顺-T76 scale driver, the method that closes the port does nothing: it only resets the message and return code. Nothing stops the serial port or frees it, so the port stays busy and the scale can't be reopened. Closing should actually release the port and report any failure.

Right now this method sets Messages to an empty string and Returns to 1, then exits. SerialPortCurrentInstance stays open, its DataReceived handler stays attached, and IsOpened keeps its old value. So a later open on the same COM port probably fails because the port is still held, and stray data events can keep firing into this object after the caller thinks the scale is closed.

I will first unhook SerialPortCurrentInstance_DataReceived so no event arrives mid-teardown. Then I call Close only if IsOpen, call Dispose, null the field and clear IsOpened. If the field is already null, closing twice does nothing and still returns 1. I wrap all of this in a try/catch that writes to Km_ScaleLog and sets Messages and Returns = -1, the same way the other methods report errors. Tests should check that closing releases the port so it can be reopened, that closing twice is harmless, and that an exception gives -1 with a message.